In GetContentTypeIdFromParentSites, when no matching content type is found, the parent web ends up being the one disposed, while the web opened from the url is never released. That leaks SharePoint web objects on every step up the chain, and disposing a ParentWeb we don't own is wrong. The web the method opened itself should be the one disposed.

Right now, after the loop over the current web's content types, the method assigns web = web.ParentWeb and recurses on web.Url when nothing matched. The finally block disposes whatever web refers to at that point. So on a miss it disposes the parent rather than the web opened from the url. That opened web leaks, and an object reached through the ParentWeb property gets disposed. The existing comment even describes this swap as if it were expected. The fix is to keep web untouched and read the parent into a local parentWeb, used only for the null check and for its Url. Each recursion level already opens and disposes its own web from that url, so the parent needs nothing more.

The stopping rules stay the same. Recursion ends at the root, where ParentWeb is null, or when ContentTypeId is non-empty. Error logging in the catch now always reports the web that was opened. The same pattern appears in sibling handlers, so they need the same fix. One of them also opens a web without disposing it while unhiding fields. A test should check that the opened web is disposed and the parent is not, and that the nearest matching ancestor is still returned.